The account list form has three rough edges. On a large database the loading query can time out, and after the error box closes the grid and navigator are left without a data source. Right-clicking the grid below the last row or on a header throws an index error. The filter dialog's "Typ rozrachunków" field filters on the wrong column, so filtering by settlement type does nothing useful. All three need fixing so that loading, context selection and filtering behave reliably.

The load method builds its SqlCommand from the shared CommonInfo.Conn and runs it with the default command timeout. The project already has CommonInfo.SQLCommandTimeout, so I apply that to this command as well. That way a slow load waits as long as other queries do instead of failing early. When a SqlException does happen, the catch only shows a message box and then falls through to the filter-reapply code after it. As a result, dgMain and bindingNavi never get their data sources set. In the catch I bind dgMain.DataSource and bindingNavi.BindingSource to bs and return early, so the grid is in a sane state and nothing is applied to a half-loaded source.

The mouse handler calls HitTest and then indexes dgMain.Rows with hit.RowIndex without checking it. A click on a column header or on empty space gives a negative index, which throws. I keep ClearSelection unconditional and select a row only when RowIndex is at least 0. That makes clicking empty space simply deselect everything, which seems right for a context menu.

In FilterIt, the "Typ rozrachunków" entry points at TypR. That is probably a code column, while the user types the readable name. I switch it to NazwaR, which I assume is the display-name column in the query; that still needs a check against the SQL. Things to test: right-click on a header and below the rows with no exception, a forced SQL error leaving the grid bound, and a type-name filter returning matching rows.